The river service's paged `GetAll` uses an oddly capitalised local, `TOtalRecords`, a typo that breaks the project's naming conventions. The service code should read cleanly, with correctly spelled identifiers. Behaviour must not change: same filtering, same paging, same count returned.

In the river service, `GetAll` declares `TOtalRecords` and sets it from `objList.Count()`. That happens after the basin and keyword filters and before paging, and the value is passed into `PageResponseDto<RiverDto>`. The capital O is a typo. The station service's `GetAll`, `GetAllWithMultiType` and `GetStationsForHomepage` probably carry the same copy-pasted name. I also want the same pass to fix misspellings like `dasboardName`, `_userServive`, `curentFolder`, `saveFilenName` and `CreatFolder`.

This local is scoped to a single method, so renaming it to `totalRecords` touches three places and nothing outside the method. `CreatFolder` is different because it is a public method. Its caller in the web API controller has to be renamed along with it. That controller's own action name and route stay as they are, so clients aren't affected. No new test is needed, since there is no behaviour change. The check is that the build compiles and that a paged `GetAll` still reports the filtered count, taken before `PageIndex`/`PageSize` are applied.